When a player fires the flare gun, the flare has to rise into the sky from above the player. Other clients should see it in the same place as the shooter. The flare should keep climbing after it spawns, not hang where it was created.

`SetFlareGunning` asks `ObjectCreator` to spawn "FlareGunBullet" 2 m above the player. In the creation callback it sets the Rigidbody velocity to `Vector3.up * 20f`. The prefab's body has no gravity, so the flare should simply climb. The flare prefab is getting a `NetTransformBehaviour` so its position is synced to other clients. I expect that component probably marks the Rigidbody kinematic, so copies that are only driven by the network don't simulate physics. That still needs a look. If it does, the velocity set in the callback does nothing, and the flare just sits where it spawned.

I won't strip kinematic handling out of the sync component, because other networked objects may depend on it. I also won't change the prefab's body. Instead, the callback on the creating side turns `isKinematic` off and then sets the velocity, so the authoritative flare moves and the sync carries its position to everyone else. That turns the one-line lambda into a block. A test should fire the flare gun and check that the flare's height goes up over a few dozen frames. It should also check that the flare gun is used up.